The SNS screen controller is hard to read because its state is held in names that say nothing. There are three booleans called isFlag, instanceFlag and isCheckFlag, a misspelled array changeYVaule, and a coroutine called startv. You have to trace every use before you can tell which flag ends the sequence, which one allows the jump-to-top, and which one records that the new post has appeared. I want these fields and the coroutine renamed so that each name says what it means. Behaviour must stay exactly the same: same positions, same thresholds, same activation order.

The controller lays out the SNS Parts at fixed y positions in Start and reapplies them after a short delay through the startv coroutine. In Update it first watches the scroll bar for a value above 0.8. When that happens it moves parts 1 onward to the second layout and turns on NewPosting and NewPostingAlarm. After that it watches for a value below 0.2, which hides the alarm, shows homeBtn and stops all further work. MoveTopBar snaps the scroll bar to 0 and clears the alarm, but only once the new post has been inserted. The logic is fine. What is wrong is that none of it can be read from the names.

Each flag has one job. isFlag is set only when the user returns to the top after the new post, and Update returns early on it, so it means the sequence is finished: isFinished. isCheckFlag is set right after PositionUpdate and selects which branch Update takes, so it records that the new post is shown: newPostShown. instanceFlag is set in PositionUpdate, checked and cleared in MoveTopBar, and does nothing else, so it is permission to move to the top: canMoveTop. changeYVaule holds the y values after the post is inserted, so changedYValue both fixes the spelling and describes the contents. startv becomes ReapplyLayout, matching the comment that it reasserts the positions from Start. I considered merging the three booleans into a single state enum, since isFinished and newPostShown mark phases in order. I am not doing that, because canMoveTop is cleared on its own by MoveTopBar while newPostShown stays true. An enum would change the structure, not just the names, and a rename-only change is easier to review.

Renaming a private field in a MonoBehaviour has no effect on serialization, because these fields are private and not serialized. Parts, scrollBar and the other public fields keep their names, so inspector references stay intact. The coroutine is started by method reference and not by a string, so renaming startv is safe. MoveTopBar is public and may be wired to an NGUI button, so I leave its name alone. Other scripts may still call it or read these members by name, and that needs checking before I finish. The initial false assignments in Start must keep the same three fields under their new names, along with the odd alignment whitespace, which does no harm.

The same cleanup applies next door in ProfileManager. f becomes fill, since it drives blackSprite.fillAmount. b becomes lineLocked, since it gates ShowLineUpdate and is released after the fade. I keep both changes purely mechanical there too.

The renames are all that should change, so a check should confirm that behaviour stays the same. The same six y positions apply on start. The insertion happens once, when the scroll value passes 0.8. MoveTopBar does nothing before the insertion and only once after it. Returning below 0.2 after the insertion hides the alarm, shows homeBtn and stops further updates.